The survivor definition silently fills in stock values for body color, sort position, health, regen, damage, move speed and jump count. A survivor that forgets a stat still gets generic numbers, which hides mistakes. Each survivor should state its own stats explicitly.

Right now the definition class in ZabuzaMod.Modules.Characters gives its fields initializers: Color.white for bodyColor, 100f for sortPosition and maxHealth, 1f for healthRegen, 12f for damage, 7f for moveSpeed, and 1 for jumpCount. armor already has no initializer. If a character's setup leaves one of these out, the body still builds with those stock numbers, so a missing stat looks like a deliberate one. I'm dropping the initializers so every field starts at its type default. That keeps the definition a plain data holder, and the real values come from each character's own setup, probably where the definition is built.

The risk is that any setup site that relied on the old defaults now yields zero health, zero move speed, zero jumps, or a zero-alpha black color. So I still need to check every place a definition is built and give it all of these values explicitly, armor included. A test should build the survivor's body and confirm that its stats and color match what the character sets, not the old stock values.